The GameObject helpers for finding a component among all children (inactive ones too) and for getting-or-adding a component must be called as static utility calls. Callers want to write them fluently on the object itself, e.g. go.GetOrAddComponent<T>(), like Unity's own component calls.

Right now GetComponentInChildrenAll<T> and GetOrAddComponent<T> in GameObjectUtility are plain static methods that take the GameObject as their first parameter. The class is already static, so the only thing missing is the "this" modifier on that parameter. Adding it turns both into extension methods. Existing static calls like GameObjectUtility.GetOrAddComponent<T>(go) still compile, so old callers keep working. The bodies stay the same: the first returns the first of GetComponentsInChildren<T>(true) or null, and the second fetches the component and adds it when missing. TransformUtility.FindInParents<T> gets the same treatment, and the new GuiNode code calls it as applier.transform.FindInParents<GuiNode>().

I'm choosing extensions over wrapping these helpers in instance methods, because that would duplicate logic. One risk is name clashes. If a future Unity version or another static class adds an instance method or extension with the same name, the instance method wins and callers could silently change behaviour, so that still needs a look. A test should check that the extension call returns an inactive child's component, returns null when nothing matches, and adds exactly one component when it is missing.